Several helpers in the data layer store a result in a throwaway local and then return it on the next line. Examples are MAVR, MAOBV and the clone-then-cast steps in the percentile-style lookups. This is noise that makes the code harder to scan. The wanted outcome is tidier code with behaviour exactly unchanged.

MAVR and MAOBV assign the result of MA(m, ...) to a local array and return it straight away. Two lookup routines call px.Clone(), hold the result in an object temp, and then cast it with "as float[]" into fs. None of these locals is used anywhere else, so each adds a line without helping the reader. I'll return MA(m, vr) and MA(m, obv) directly and write fs = px.Clone() as float[] in one statement. I'm keeping the "as" cast rather than switching to a hard cast, so behaviour is identical, including fs being null if the clone is somehow not a float[]. The clone itself still happens, so the comment about the caller's array keeping its order stays true. The same cleanup applies in a few sibling files, such as the last-element getter, the PtrToStructure return, and the float market value expression. No new tests are needed, but the existing MA, MAVR and MAOBV tests and the lookup tests should still pass unchanged.